The desktop and Pocket PC forms have no tests that go through their menus. Opening, saving and clearing towers and environments all pass through file dialogs and message boxes, so such tests need a way to aim a file dialog at a file and answer whatever boxes follow. The dialog-answering helper has a second problem: a dialog that appears after every planned answer is used up is never closed, so the test stalls instead of failing. A dialog nobody expected should still be recorded and closed so the test fails clearly.

Today `Dialogs.Answer` pumps the open forms and, for each one that is modal and visible, presses the next queued button only while answers remain. If `Press` works, it records the dialog's title and `msgbox_text` in `Seen` and dequeues. A modal dialog that appears once the queue is empty fails the `answers.Count > 0` check, so it is skipped every time. Nothing closes it, and the call under test never returns. That is exactly the case a broken menu handler causes, such as an extra error box, so the suite stalls rather than reporting anything.

I'll skip non-modal or hidden forms first and build the "title: text" string once. Then, if no answers are left, I'll add it to `Seen` and set `DialogResult` to `Cancel`. Cancelling seems better than leaving the dialog open or throwing from inside the pump. The call then unwinds, later assertions fail, and `Seen` shows which box was unexpected. When answers remain but `Press` finds no matching button, the dialog stays and is tried again as before, and nothing is recorded for it.

For the form tests I'll add small helpers. One shows a form and pumps events. One pulls its private `BabelDisplay`. One sets `FileName` on the named `FileDialog` field, clicks the menu item, and answers with the dialog button followed by any message-box answers. Tests should pin down the order of `Seen`. In the desktop open test, opening a tower whose environment is missing should record the "Environment not found" error as the second entry, after the open file dialog itself. It should also leave the three connectors in place.